The map buff item manager subscribes to the map buff enter and miss server responses using bare numeric protocol ids (12103 and 12203). It does the same when unsubscribing. Nobody reading it can tell which messages these are, and a typo or a renumbered protocol would fail silently. The manager should refer to these responses by their named protocol identifiers, matching the wider effort across the client. Behaviour must stay exactly the same.

Right now `OnInit` registers `_OnMapBuffEnter` on 12103 and `_OnMapBuffMiss` on 12203 through `ProtocolManager.instance.AddProtocolListent`. `OnDispose` calls `reset()` and then removes the same two handlers with the same literals. The numbers carry no meaning on their own. Add and remove also have to repeat the same literal by hand, and if they ever drift apart, a listener leaks or a removal quietly does nothing.

Other listeners across the client are moving to names in the `CommandCode` table, for example `TipsManager` uses `CommandCode.TIPS_RESP` and pulls in `NetProtocol`. So I'll use `CommandCode.MAP_SURFACE_BUFFER_RESP` and `CommandCode.MAP_SURFACE_BUFF_MISS_RESP` for these two. I prefer this over private constants in this class, because one shared table is the single source of truth for protocol ids. Local constants would just scatter the same numbers again. I'll only touch the protocol registrations. The two event listeners for "TOWN_BUFF_UPDATE" and "SCENE_INITED" are string-keyed and not part of this work.

The real risk is value equivalence. Those two constants must resolve to exactly 12103 and 12203, or the manager stops hearing buff spawns and misses with no error. I still need to check that `CommandCode` holds those values. I also need to check that `CommandCode` can be referenced from this file, possibly via a `using NetProtocol` directive, and that its type fits the `AddProtocolListent` and `RemoveProtocolListent` parameters without a cast. A test should pin the two constants to their numeric values. It should also confirm that registering in `OnInit` and unregistering in `OnDispose` use the same ids, leaving no listener behind after dispose.